The main window ignores part of its start mode and leaves two menu items dead. When the program opens as COMPRAS, the purchasing buttons in the toolbar never appear. When it opens as PROJETOS, the projects and budget buttons never appear either, so users must go through the menus. Under Cadastros, the item for changing the identification of EPR materials opens nothing. The average price update item also does nothing. Each mode should show its own toolbar buttons, and only those. The EPR item should open the screen for changing repair-shipment individualization. The average price item should ask for confirmation, then recompute every material's average price in the active regional from its balances.

In frmPrincipal_Load the only mode handling is setting almox_compras_projeto from the title that frmLogin puts there. It becomes "compras", "projetos" or the default "almox". The designer keeps the purchasing and projects toolbar buttons hidden, which is right for almox, but nothing ever turns them on for the other two modes. Right after the mode is known, I will make the purchasing set visible for "compras": btFluxoCompras, btSolicitacaoMaterial, btCotacaoPreco, btAutCompras, btSolicitacaoCompra, btODC, btNFServicos, btNotasEnergia, btCombustivel, btAvaliacao, plus ToolStripSeparator31 so the group keeps its divider. For "projetos" I will make btProjetos and btOrcamento visible. Making them visible in the designer and hiding them per mode would reverse the default and risk stray buttons in almox, so I keep hidden as the default. A test should open the form under COMPRAS, PROJETOS and an empty title. It should check that exactly that mode's buttons are Available and the other mode's are not. It needs Available rather than Visible, which depends on the parent being shown.

MenuCadastrosAlterarIdentificacaoMateriaisEPR has no Click handler yet. It only needs to show frmReparoEnvioAlterarIndividualizacao owned by the main window. The existing menu test probably lists that item among those that open nothing. That test must move it into the dictionary of items mapped to a screen under another name.

AtualizaçãoPreçoMédioToolStripMenuItem also lacks a handler. Doing the work in a single UPDATE on material_detalhe is enough. It sets preco_medio to saldo_financeiro divided by saldo_fisico, limited to regional = intRegional, and passes the regional as a parameter. The WHERE clause skips rows with saldo_fisico equal to zero so the division never fails. The update runs only after a Yes on the confirmation box, and success shows a message. A test should seed one material in regional 1 and in another regional. Answering No should change nothing. Answering Yes should give 2.5 from balances of 10 and 4 in the active regional only.